The URL-building code in the download processor is hard to read. Its local lists have cryptic or misleading names, such as a list called "without agg" that actually gains the aggregate status sections. Nearby code scatters bare numbers for the worker thread count, the retry attempts, the HTTP timeouts and the console buffer size. I want descriptive names and named values throughout, so the next person can tell what each list holds and where each limit is set. The generated URLs, retry behaviour and timeouts must stay exactly as they are now.

This file builds the request URLs. GetStatsUrl takes the meta URLs and appends the stats URLs. GetCommandFilesUrl upper-cases the requested command names and appends the -V section whenever AGGR-STATUS or VOL-STATUS is present. It rejoins the names and then, for each serial or filer, walks back from the end date in chunks, producing URLs that end in "/Command". GetMetaFileUrl produces one "/Meta" URL per entry, covering the last MetaDiffDays days. GetStatsFileUrl produces chunked "/Stats" URLs. All of this works. The problem is that it reads badly.

Every method collects its result in a list called lt, which says nothing about what it holds. The command-name list is called lstWithoutAgg, which is actively misleading: the code adds the aggregate and volume -V names to that very list. I'll call the returned lists urls and the command list commandNames, because that is what they contain. ToList<string>() also carries a redundant type argument, since inference gives the same List<string>, so I'll drop it.

The three URL methods follow an obviously similar pattern: split param, loop, format, append a suffix, add to the list. I could fold them into one shared helper, but the chunking differs between them and the meta window ignores the start date. Merging them would risk changing output for a readability pass. Keeping the structure and renaming only local identifiers leaves the change trivially reviewable, with no effect on the strings produced. Nothing outside each method sees these names, so no callers are affected.

The same cleanup belongs in the neighbouring files. The thread manager is created with a literal 4 workers. The search and download loops both stop after 3 attempts. The web request uses 1000000 for Timeout, ConnectionLeaseTimeout and MaxIdleTime. The console buffer is set to 200 by 10000. These should become named values in the shared constants class. I'll need to add the corresponding using directive where that class isn't already imported, and I need to check that each new value equals the literal it replaces, so behaviour doesn't drift. There are also a few cryptic locals there that deserve the same treatment: afileNames/vfileNames and the found flags in the link collection, the two-step asupId assignment, and spindmb, which actually holds kilobytes.

There are a few edge cases to keep straight. commandNames must still be rejoined into cmds before formatting, because the URL takes the joined string. The Contains checks still run after ToUpper, so mixed-case input keeps matching the upper-case constants. If a user already lists the -V section explicitly, it will still be appended a second time. That is how it behaves today, and this pass deliberately doesn't change it. The comment about three attempts in total must still match whatever the retry constant holds.

A test should pin the output rather than the names. For fixed Options.command, param, field and dates, the meta, stats and command URL lists should match what the current code produces, with the same count, order and "/Command", "/Meta" and "/Stats" suffixes. That includes the appended AGGR-STATUS-V and VOL-STATUS-V sections when the base names are requested in lower case. It is also worth asserting that the retry loops still make the same number of attempts, and that the request timeout values are unchanged.